The test harness can load only the "GamePlay" and "Game Over" scenes, so several gameplay scripts cannot be exercised at all: the soldier's firing at the wolf, the eagle intro, path following along open and circular paths, the stone spawner and the touch-drag test. The GamePlay level also lacks ground and water, which some scripts probably depend on. I want scenes loadable by the names "Soldier", "Intro", "Paths", "Spawner" and "Drag", each holding just enough objects for its script, and the GamePlay level to include terrain. That way the fixes to the shooters' coroutines can be checked by tests.

Right now the static constructor registers only two scenes, GamePlay and Game Over. The GamePlay builder places the level's animals and pickups, such as Turtle tagged "dil" and Life, and then the flash text and score objects. It has no ground or water. Soldier_Fire, ViewScene, Way_Points with PathWay, spawner and TouchTesing are never instantiated, so no test touches them. This matters now because Soldier_Fire and HunterScript are both moving to StartCoroutine and StopCoroutine by name. StopCoroutine(Delay()) creates a fresh enumerator and stops nothing, so the soldier's delay could never be cancelled. I want scenes in which that cancellation is observable.

For terrain I am adding an "Earth" box tagged "Earth" at y -30, scaled 40 by 2 by 40, and a "Water" box tagged "water" at 4950, 0. Both go at the root near the level's x range of about 5000, and both get BoxColliders. The exact tag spellings, including the lowercase "water", have to match whatever the scripts compare against, and the tags probably need to exist in the engine's tag list. I still need to check that before relying on them.

The Soldier scene puts the soldier at the origin and the wolf 10 units along x. The wolf is tagged "Goat", which is probably what Gorrila or Soldier_Fire looks for, though I still need to confirm that. Its Rigidbody has gravity off and FreezeAll constraints so it stays put until something releases it. Its Animation has a looping "Run" clip, because Soldier_Fire fires only while "Run" is not playing, and a "2LegsDeath" clip. The bullet becomes a prefab with its renderer disabled. Soldier_Fire has two camera fields. I am not building them twice; a small helper either reuses MainCamera() or makes a second camera, and leaves only the main one enabled. That mirrors how a switch from cam1 to cam2 would be observed.

Intro and Paths both need waypoint paths, so I am adding a path builder and a follower builder instead of repeating node setup. The path builder parents each node under a PathWay object and then sets its world position, so nodes land exactly where given whatever the parent's position. The follower points objectToMoveTowards at the first child, with speed 30 and turnSpeed 10. In Intro the eagle's follower starts disabled. ViewScene presumably enables it after the idle clips, each 2 s long. Paths gives a deer a circular four-node square and a fox an open three-node trail 100 units away, so the two paths cannot interfere.

Spawner gets two stone prefabs with colliders and rigidbodies, assigned as SpawnerObj to a spawner at height 50. Drag needs only a main camera, a cube at 50, 50 and a TouchTesing holding it.

Tests should pin down several behaviours. In the Soldier scene, the soldier fires only while the wolf is within radius_player and not running. Moving the wolf out of range or starting "Run" before the delay ends should cancel the shot, which by-name stopping now makes possible. The deer should wrap from its last node back to the first, and the fox should stop at the end of its trail. Spawned stones should appear as clones under gravity. For the hunter, a test should check that the nearest collider in range decides whether it shoots, and that one aim-then-shoot cycle happens after 4 seconds.